Logging out sometimes triggers the full unexpected-disconnect handling. This happens when a second disconnect is reported for the same logout, for example a write failing while the socket closes. A manual logout should always take the quiet path back to the login page, however many disconnect reports it produces.

Today the disconnect handler checks manualDisconnectInProgress. If it is set, it calls Shutdown with the login page, clears the flag, and returns. The old comment claims that a second disconnect arriving during Shutdown still goes quietly. But once Shutdown returns the flag is false. A later report for the same logout, such as a write failing as the socket closes, then falls through to the normal disconnect path. I could clear the flag somewhere inside Shutdown, or ignore disconnects for a while. Both guess at when the logout really ends. The one clear boundary is a new connection.

So I stop clearing the flag in the disconnect handler. Instead I reset it at the top of OnSocketOpen, before the auth request goes out, and I rewrite the comment to match. Shutdown may now run more than once for a single logout, so I need to check that it handles being called again. I also need to look at where the flag gets set, to be sure a failed reconnect that never opens a socket cannot leave it set for the wrong reason. A test should report two disconnects after a manual logout and check both take the quiet path. It should then open a new socket and check that an unexpected drop is handled normally again.